The scene we build in code still leaves many small UI behaviours unwired or placed wrongly, so they fail or throw at run time. Examples: the menu tab names are not translated, the blur overlay has no material, and the per-screen help overlays and the help text in each layout are missing. The flags show no picture, the player's goal block and error line are not connected, and the own-interval widget is inert. The favourite-list receive and share dialogs and the tooltip sit inside one screen. The database self-test works on user tables. Every behaviour should work as the UI drives it.

The scene builder creates objects by path and connects fields and listeners. Much of it is already in place. A number of components are still added but never given what they read. UIBlurOverlay has no blurMaterial, so the blur capture has nothing to draw with. The translator_generic on MenuMain has no text or key slots, so the tabs keep whatever text they start with. The FlagIcon fields point at objects that carry no Image. The ShowHelp on each screen has no tglEnable1, so it cannot tell which help overlay belongs to the second tab. The downloader's txtNetworkError is unset, and in the settings Info block the translator_generic_old and toggleEnabler are empty.

Some placements are wrong as well. The receive and share dialogs live under the favourites tab, so they get clipped to that screen and hidden with it. They belong at Canvas level, as DialogConfirm does, and each closes itself when the screen changes. The favourites tab then keeps only a btnReceive and a btnShare to open them. The Tooltip sits under lrTiming, so its Start, which hides it, only runs the first time it is shown. At Canvas level it runs at load. It also needs its txtKey, _MOVE_REMINDER. The player's goal slider now lives under a GoProgress block that can be hidden while no goal is set. Its three labels need TextMeshProUGUI, and goAnimation gets a picture instead of an animation. goFadeExitButton starts off because gui_player shows it.

For the menu translator I fill the first five slots from the tab toggles. Each key comes from the toggle name with "tgl" stripped and uppercased, giving _MENU_PROGRAMS and the rest. Slots six to sixteen go on the unset list, so the check for empty fields knows they stay empty on purpose. I handle the old translator in the Info block the same way: slot one gets _CUSTOMISE and two to five are marked unset. I do ShowHelp the same way too. lrSettings and lrTiming have no second tab, so their tglEnable1 is declared unset rather than pointed at a dummy.

The mouse_paste on the receive code field needs hover events. A Click or Edited helper cannot give it enter and leave, so I add an EventTrigger with PointerEnter and PointerExit entries that call OnEnter and OnLeave. The flags have to be set after Fill and Labels, because those create the objects the FlagIcon fields point at. So I add an Image to each object then and take the sprite by field name. Two behaviour fixes are small. The department toggle in statistics calls GetCompanyReport, which shows the picker first while no search department is set, instead of DepartmentClick. Editing the licence field also calls the licence component's ValidateSettings, not only the settings one.

The self-test database was seeded from Db/user, and the self-test wipes its tables, so it was wiping a copy of user data for nothing. Giving it an empty source makes it a scratch file where the test creates and removes its own tables. Other files probably need a matching look: the prefab or layout side must actually have Canvas/Receive, Canvas/Share, Canvas/Tooltip, GoProgress and the per-layout help texts at these paths. The "goalAnimation" and flag sprite values must resolve too.

Tests should drive the UI the way a user does. Selecting a language should give the translated tab names. ShowBlurr should leave the blur image using the configured material. Help should show the right per-layout text and the second-tab overlay, and hide again when the screen changes. The receive and share dialogs should open from the favourites buttons and close on a screen change. The database self-test should run against its scratch file without touching user tables.